A freight rate loaded by its ID comes back without that ID set. So a caller who fetches a rate, edits one field such as the destination and saves it has no key to update by. A loaded rate should carry its own ID so that this load, edit and save flow works.

Right now GetRateFreight(PKID) reads one row and builds a RateFreightEntity. It passes the reader's first column as an int, then the 起运地点, 目的地点, 合同计价里程, 公路抵运时间 and 承运商 fields. The PKID the caller asked for is never put on the entity, so its PKID probably stays at the default. Modify then has nothing to match on. Callers currently get around this by building a fresh entity and setting PKID by hand, which means retyping every field. I'll pass the PKID argument into the constructor as its first value. That call needs a constructor that takes the key before the other values, and I still need to check that one exists on RateFreightEntity. Setting the property after construction would also work, but giving the key at construction keeps the entity whole.

If no row is found, the method still returns whatever rateFreight was set to before the read. That path doesn't change. The test should load a rate with GetRateFreight, change only Destination, call Modify, and then check that a second load returns "大连".